The settings object can't be saved or reloaded, and nothing else in the application can read or set its values. SettingsClass, along with its nested ProxyClass and ScriptClass, is marked for data-contract serialization, but every value is a private field with no data-member marking. Saving therefore writes empty elements, and loading restores nothing. Each setting, proxy entry and script entry should be a public value that other code can use and that survives a save and load round trip. It should keep the existing "Z" contract namespace so serialized names stay predictable.

Right now SettingsClass carries a DataContract attribute with Namespace "Z" and declares about forty private fields, from _LastProjectFile through _DomainZoneFilterMode. ProxyClass and ScriptClass follow the same pattern. With DataContract in place, the serializer only writes members marked DataMember, and none are. The settings file therefore holds empty SettingsClass, ProxyClass and ScriptClass elements. Because the fields are private, the forms and the verifier can't read or assign them either, so the type does nothing useful. That is the whole problem: the shape exists but nothing is exposed or persisted.

I'll turn each field into a public auto-implemented property marked DataMember. I'm choosing this over keeping the fields and putting DataMember on them, which the serializer would accept. The rest of the code needs public access anyway, and in VB an auto-property's hidden backing field is named with a leading underscore. Any code inside these classes that still refers to _Login or _Status keeps compiling, in the same way ValidatorDataClassItem reads _Email and _Status inside its own property bodies. I'm also choosing this over writing full property blocks by hand, which would be forty pieces of boilerplate with no behaviour in them.

The mode setting is currently typed ProtectionMode. It should use the verifier's own VerifierMode enum, so the property becomes VerifierMode As VerifierMode. VB allows a property to share its type's name, but I still need to confirm the enum is declared where this file can resolve it. I'm giving LicensesThisPC an initializer of New List, so a freshly constructed settings object has an empty list rather than Nothing. However, DataContractSerializer does not run constructors or field initializers when it deserializes. If a saved file lacks that element, the property comes back as Nothing. Callers that iterate it after a load should still guard for that. The other lists (Scripts, Proxies, FromEmail_List, the black and temporary lists, EmailDomainFilterExtension) stay uninitialized, as their fields are today.

Files written before this change contain no member elements, so loading them just yields defaults: zero, False, Nothing. That is no worse than now. From here on, element names come from the property names, without underscores, in the "Z" namespace. Without explicit Order values they are written alphabetically, which the serializer tolerates on read. Renaming a property later would silently drop that value from existing files, so these names are effectively frozen once this ships.

Around this, related pieces move the same way. VerifierThreadsClass swaps its private _ID and _Email for public properties. ValidatorDataClassItem gains ID and Log members and exposes them through GetPropertyNames and the field-name indexer, accepting "_id" and "_log" as aliases when setting. AppState's globals are renamed to Log, ValidatorData, ValidatorData_Previous and frmWaitInstance, and now use the common.ValidatorDataClass type, so the import in the verifier code becomes common.ValidatorDataClass. I still need to walk the call sites that used the old global names and the old private field names from outside the class, since those will no longer compile.

A test should build a SettingsClass with non-default values in every kind of member: strings, integers, booleans, a DateTime, VerifierMode, and lists holding at least one ProxyClass and one ScriptClass. It should serialize the object with DataContractSerializer and deserialize it again, then assert that every value survives. It should also check that the output uses the "Z" namespace and property-named elements, for example Login and not _Login. A second case should deserialize an empty SettingsClass element and confirm that it loads without error and that LicensesThisPC is Nothing. That pins down the initializer behaviour described above, so nobody later assumes the list is always present.